When a zoom guide is stopped early, before its zoom step has started, Stop sets the panel's scale back to a value that was never captured. The panel ends up at a wrong scale. Stopping the guide at any point should return the panel to the scale it had when the guide began.

Right now, ScaleGuideUse saves originScale inside the coroutine that runs the zoom. That happens after PointDown has already run. Stop always writes originScale back to UsualPanelUse.Instance.transform.localScale. If the player presses stop during the pointing phase, before the zoom starts, originScale still holds its default value or the value from an earlier run. The panel is then set to that scale and the stage is left broken.

The fix is to capture the panel's scale in Guide, right after the base call and before PointDown is started. Then both the normal finish and Stop have a valid value whenever they run. The zoom step still needs the saved value to compute its targetScale, so it reads the same field. I also need to update the comment in Stop so it refers to the guide starting instead of Move. A test should open the zoom guide stage, press stop straight away, and check that the panel's scale is the same as it was before the guide.